Rendering map chunk tiles in the map client leaks memory. Temporary textures made while sampling sprite pixels and while drawing a tile into a chunk are never released, so memory keeps growing as the map redraws. Those temporaries should be freed once they have been used, including when drawing fails.

The code builds a `t2d` texture for each tile type it has not seen yet. It samples that texture with `GetPixelBilinear` into a pixel array, and the array is cached per tile type. After that `t2d` has no further use, but nothing destroys it. Later, a `tile` texture is created and copied into the chunk texture at an offset worked out from `chunk.bounds` and `size`. That path also never destroys `tile`, on success or inside the `catch(Exception)` block, which only restores `RenderTexture.active = oldRT` and returns. Unity textures are native objects and the garbage collector does not reclaim them, so each render leaks memory.

My plan is to call `Destroy(t2d)` right after the sampling loop, since the cache holds only the pixel array. I will also call `Destroy(tile)` on both exit paths, next to where `oldRT` is restored. I am not putting it in a `finally` block, because I want to keep the existing early-return shape. A test should check that the count of live Texture2D objects stays flat across repeated chunk redraws, including a redraw that throws.